When a document edit begins, cached paragraph spans are left as plain character offsets instead of being turned into live Word ranges. Later edits shift the text, so these offsets go stale and point at the wrong text. Paragraph spans should follow edits the same way other spans do.

At present, Changing walks the entries in ranges from pinned onward and calls R(i) on each one that has no Com yet. It skips any span whose Para flag is set, so paragraph spans stay as bare offsets. Then it resets S to -1 on every span with a real Range, so those reread their offsets after the edit. It also sets pinned to the count, on the assumption that nothing before that point needs another pass. That assumption is wrong for paragraph spans. Because of pinned, a skipped paragraph span is never looked at again. Its stored offsets stop matching the document as soon as text before it is inserted or deleted.

The fix is to remove the !g.Para condition so that paragraph spans are also converted. I'll update the two comments to match, so the pinned invariant becomes "everything before it is a real Range". I keep the existing try/catch: a span that cannot be converted stays offset-based as before, and the comment then overstates things slightly. I should check that R copes with paragraph spans, and that any code that branches on Para still behaves correctly once Com is set. A test should create a paragraph span, insert text before it through an edit that calls Changing, and confirm the span still covers the same paragraph.